When the bank statement import screen (telmevo02i1) reverses a settled movement, it does not respect the account's closed period. A movement paid in a month the account has already closed can still be un-settled from the import, which silently changes closed books. The import should behave like the rest of the system: when the movement's payment date falls in a closed month, show "Mes do Pagamento ja Fechado !!!" and leave the movement settled (flag "*"). This matters because reconciliations in closed months must not be reopened by accident.

Two loops in the import read the matching CCMov rows. The W000I5 loop matches on number, payment date and debit/credit. The W000I6 loop matches on number with a null payment date. For each row they copy number, dates, flag, value, type and notes into the A-attributes, then work out AV50CCRBBVlr with the sign rules described in the comments. Nothing in either loop sets AV18DatVal or AV19DatExt. Those variables are probably what the closed-month test compares the payment date against. With them left at whatever they held before, likely an empty date, the test never fires, and a reversal in a closed month goes ahead.

The closing information lives on the account row in CCBco, in CCBcoEmpDt and CCBcoDtaCo. CCMov has the same key columns (CMEmpCod, CMFilCod, CCBcoCod), so the clean fix is to have both movement cursors left-join CCBco. Each fetched movement then carries its account's two dates, and the loop body assigns AV18DatVal from A329CCBcoEmpDt and AV19DatExt from A334CCBcoDtaCo right after loading the row, before the debit/credit handling. I could instead widen W000I3, which already reads CCBco, and fill the variables once per account. But that puts the values far from where the movement is processed and leaves them open to being stale if the selected account changes. Reading them with the movement keeps the check tied to the row it guards, and it costs little since the join is on the primary key.

I use a LEFT JOIN rather than an inner join so that a movement whose account row is missing is still listed as before. In that case the dates come back null and should read as DateTime.MinValue, which is how I initialise both attributes and their buffer arrays. Whether an empty closing date means "nothing closed" in the comparison still needs a look. I'm not changing the check itself, only feeding it the real values.

The plumbing has several parts. Both cursors need the joined columns with T1/T2 aliases throughout, including WHERE and ORDER BY. Each needs two new DateTime[] buffers, W000I5_A329CCBcoEmpDt/W000I5_A334CCBcoDtaCo and the W000I6 pair. These must be declared, allocated in initialize, and appended to the buffer lists in the same order as the SELECT columns: positions 13 and 14 after CCMovObs. The datastore's result-reading code has to fetch those two extra date columns too, and I need to check that the W000I6 cursor definition gets the same join as W000I5. New private fields A329CCBcoEmpDt and A334CCBcoDtaCo are declared alongside the other movement dates.

I'll keep the existing behaviour of the loops as it is: the flag handling, the sign inversion for unsettled debits, and the order of assignments for the other attributes. The only new effect is that the two date variables now hold the account's values for each row.

A test should set up a company, branch and account 7 whose CCBcoEmpDt is 2026-11-30 and CCBcoDtaCo is 2026-11-01. It needs a settled credit movement paid 2026-11-10 and a matching CCRBB statement line. The test opens telmevo02i1 with "show settled" on, checks that the grid has one row, and triggers the reversal button on it, answering "S" to the confirmation. It should assert that "Mes do Pagamento ja Fechado !!!" was shown and that CCMovFlag is still "*" afterwards.